When a beam displacement result is written out as text, the start-end and end-end records run together on one line. Each record should sit on its own line so the output can be read and parsed as one record per line.

The method returns two records joined by plain string concatenation. Each record is "BeamDisplacement", then the element id mID, the load case mCase, and the X, Y, Z components formatted with ggBasic.ni. The comment says two records are built, start end first and then end. Nothing goes between them, though, so the start Z value runs straight into the second "BeamDisplacement" tag, and any reader that splits on lines or commas gets one broken record.

The fix is to put a "\r\n" between the two records inside the same concatenation. That keeps the single-string return and keeps the second record free of a trailing newline, which matches how one record was already returned. The rotation result has the same fault and needs the same separator. A test should check that the output splits into exactly two lines, each with the tag, id, case and three values.